The test driver builds a fresh GameTime object on every frame. Per the new comment, the real game keeps one GameTime across frames and the menus read it again later, when the ocean is picked. That means menu tests that go through choosing the ocean, such as starting a game from the ocean screen, may see a stale frame's time. Separately, resetting the driver can delete the config folder while a background save is still writing into it. The driver should behave like the game so these menu and gameplay tests run reliably.

Right now the frame-stepping method in the driver adds dt to the static seconds field, builds a new GameTime from those two values, and invokes the game's private Update with it through reflection. The new comment says the game's Tick keeps one GameTime and moves it forward each frame, and that GameMenus reads it again when the ocean is chosen. So a reference the game holds onto would point at an object the driver never advances. The fix is to keep a single static GameTime, set its TotalGameTime and ElapsedGameTime each step, and pass that same instance. I don't try to change what the menus keep, because the tests should drive the game the way the real loop does. RulesTests.PlaceBoth still builds its own zero-length GameTime for two direct Update calls, on the plane and the missile, and that is fine.

In the reset path, WaitForBackground currently runs after the config folder has been deleted. A worker still saving, for example a finished level's save or the settings written on leaving the settings screen, could write into the folder or fail as it is pulled away. I move the wait ahead of the delete. The new menu tests should cover this: going from the ocean screen to StartLevel, and settings and the plane choice being saved after Escape. RulesTests also waits in Dispose so the next test's Fresh starts clean.